The UI panel manager quietly tolerates mistakes. A missing panel prefab only logs an error and returns nothing, and hiding a null panel is silently ignored. Such misconfigurations should fail immediately and visibly, so broken UI setup is caught where it happens.

Right now, when the panel is not open yet, the show path loads the prefab from "UI/" plus the type name. If that load returns null, it logs "UIManager: no view" and returns null. HidePanel also returns early on a null panel. Callers probably dereference the returned panel anyway, so the failure just shows up later and farther from its cause. A null passed to HidePanel probably points to a caller bug that stays hidden. I'll instantiate the loaded prefab directly and let HidePanel call Close on whatever it gets. A missing resource or a null panel then throws right where it happens.

I'm keeping the rest of the flow unchanged: naming, parenting to UICanvas, adding the component, and the topPanels bookkeeping. The same fail-fast approach is also being applied in UIBase.BindButton and SoundManager, so those guards go too. Tests should only open panels that exist. A test could pin down that showing a panel with no prefab throws instead of returning null.